The delivery tests cheat. They fake collision touches to make things happen: the cart "arrives" at the block factory, a pig or giraffe is "at" the factory, and each loaded block "reaches" the receiver. So they pass even if nothing ever moves there in play. They should show that the green cart, driven by the player, and the animals (pig, penguin, hippo and panda), with no input at all, carry their blocks to the receiver, and that the counts and score texts follow. Tests that only touch the receiver directly must not be thrown off by animals delivering on their own.

Today the cart test holds the button for one second, then runs "touch PlayerCtrl BLOCKFACTORY" to load the cart. It drives back and then touches CGetBlock with PINK and GRAY by hand. The animal test does much the same. It touches CPigState at the factory and then uses a local Deliver helper, which reads each active block's tag, touches CGetBlock with that tag, and checks that the block was hidden again. Nothing in either test shows that an animal walks or that a block reaches the receiver without help. Now that the scenes really move their objects frame by frame, the tests can let that happen and watch for it.

I want one shared helper in the test base class: Delivered(blocks, seconds). It steps Engine.Frame for seconds divided by Engine.Step frames. Each frame it collects every watched block that was active on the frame before and is inactive now. That is a block that was loaded and then taken. Comparing against the last frame matters, because a block can be loaded and unloaded many times in 60 seconds. A single check at the end would miss repeats or count blocks that were never loaded. The panda test in the level file can use the same helper in place of its "wait 8.5" followed by a count of active blocks.

For the cart, I hold the button long enough to reach the factory, 6.5 seconds, and then wait one more. I assert the cart went past 4, faced back with localScale.x of -1, and has cart2Blocks.1 active. pinkBlockText must still read 0 at that point, so the later 1 really comes from the trip back. Then I hold for 4 seconds to return, check GreenX went down, and expect pink 1 and gray 1 in both text and prefs with no hand-made touches.

For the animals I open the penguin too and keep Random.InitState(3). I still click StoneBlockRemove three times, because the hippo's stone is the one thing that needs the player; the cracking then runs on its animation events. I watch all four block arrays for 60 seconds. Every animal must have delivered at least one block. The expected counts are grouped by tag. A block whose localScale.x is at least 0.9 counts as 5 and a smaller one as 1. That is my reading of how big and small blocks are scored, and it still needs checking against CGetBlock. PurpleText must equal the number of purple blocks delivered.

The side effects matter too. In the cloud-and-ad test the pig and giraffe would now deliver on their own and spoil the exact navy, pink and coin totals. So I open neither of them and drop their factory touches and the Random.InitState(1) that served them. The pink, crystal and coin touches to the receiver stay. In the cloud test in the other file pink can already have grown before the tap, so I read PINKCOUNT first and expect 15 more. The title scene now really plays out, so it is still on TitleScene after one second. The factory tests read their starting texts after 0.1 seconds, before a minute of frames changes them.

What the tests must pin down is cause and effect. No delivery should happen before the trip back. Each delivery must match a real disappearance of a loaded block. The totals must match what was counted, not a number fixed in advance.